This coding-engine source file still imports several namespaces that the code no longer uses, or that no longer exist in the current platform layout. It should build cleanly on that layout so the sales demo and the engine's test suite can compile and run against it.

The file opens with a long list of using directives. Among them are VALRELIO.Runtime.DataObject.Query, Core.Extension, Core.Utils, Metadata.Engine.Provider, Services.Coding.Biz.IService and Org.Biz.IService. The new demo and test code reaches the rule and department services through VALRELIO.Services.Coding.Services and VALRELIO.Org.Services. So the old IService namespaces are probably stale here, and a directive naming a namespace that no longer exists is a compile error on its own. I drop these six and keep the rest, which still cover entities, context, metadata, expressions and the Biz layer.

I prefer dropping them to adding empty placeholder namespaces, because placeholders would hide the dead references. The trap is extension methods and helpers: a call that resolves only through Core.Extension or Core.Utils looks like a normal member call. I still need to search the body for any type or extension from these namespaces before I delete them. The build is the main check. The new job tests, J1 to J3, then confirm that coding by department, by rule code, and with ordered sections still works.